The error code exposed by the user-input interpretation in the monitor mapping is named as if it were only for the watch table. In fact it is the general reason an input failed to resolve, and both the monitor and modify paths use it. The name misleads readers and leaks a UI notion into shared mapping code. It should be a neutral error code name, and every consumer should be updated to match.

UserInputInterpretation keeps the failure reason in the protected field _watchTableErrorCode and exposes it through the internal WatchTableErrorCode property. The constructor sets it in three cases: AbsoluteAddressInvalid when UserAccessExpression is not valid, UnknownSymbol when GetSymbolInfos returns nothing, and the result of TIS.AddressConversion.ConvertErrorCode when a mapping exception is caught. A derived monitor-side class also writes UnknownSymbol to it when SymbolsMapping is empty. The monitor result builder passes it into TypeResult, and the modify input puts it into its MonitorException message. None of that is watch-table specific, so I am renaming the field to _errorCode and the property to ErrorCode. Behaviour does not change, and I am not adding a forwarding alias, because everything is internal and an alias would only keep the old, misleading name alive.

Because the field is protected, every subclass that assigns it has to follow, and every reader of the property has to switch as well. The compiler will flag any I miss. The comment saying mapping exceptions become "the watch table error code" probably needs a look too. While I am in the sibling mapping classes, I will give the odd pattern variables clearer names: directDB5 becomes directDb, slot2 becomes indirectPointer, slot3 becomes nativeSlot. In the modify mapping tuple, the element name monitorDataAddress becomes modifyDataAddress. Existing tests that check the error code for an invalid address, an unknown symbol, or a converted mapping exception should still pass once they use the new property name.